The XML doc comments in Daldatra.Core are written in French, with one in Turkish. This makes the public API hard to read for contributors who work in English. The sync report comments should read in plain English and keep their current meaning, like the rest of the core types.

SaleSyncReport has four doc summaries in French: one for the record and one each for Waiting, Refused and Successes. The other core types are getting the same treatment. ReceiptComposer, PreparedReceipt, SaleSyncSuccess and CompletedSale are in French, and OfflineQuote is in Turkish. I want each English summary to say exactly what the French one says. The record is the result of one sync pass over the pending sales. Waiting defaults to Remaining. Refused counts sales the server refused. Successes pairs each recorded sale with its pending record and is empty by default.

I keep the same vocabulary across files: "server" for "service" and "pending record" for the waiting dossier. That way Successes matches the SaleSyncSuccess summary. I leave the cref to Remaining, the default initializers and the signatures as they are, so behaviour does not change. No test needs to change, but the build should still resolve the cref without documentation warnings.